When a telnet client presses Enter, the server should finish the line at once. Today a line ending in carriage return plus NUL, or a bare carriage return, is missed or waits for the next byte. Every Enter style should give exactly one line, immediately.

Right now, when the VT100 parser sees a carriage return, it switches m_State to VT100State.CR and returns VT100Command.Nothing. In the CR state, only a following '\n' is eaten and turned into VT100Command.NewLine. Any other byte, including the 0 that telnet clients send as "\r\0" in character mode, falls through to GetInput, so no NewLine is reported for it. A bare "\r" reports nothing until the next byte shows up. The root cause is that the newline is only decided on the second byte.

I'd rather report NewLine as soon as the '\r' arrives. In the CR state I'll treat both '\n' and 0 as trailers to swallow, returning Nothing. That way "\r\n", "\r\0" and a lone "\r" each give exactly one line, with no wait. Another option would be to add a 0 case that returns NewLine on the second byte, but that would still leave a bare "\r" waiting. Any other byte after a CR still goes through GetInput, as before. I should check that GetInput leaves the CR state when that happens, so a later stray '\n' is not eaten by mistake. Tests should send each of the three endings and check for a single line, not a blank extra one. They should also check that the reply comes without any further bytes being sent.